The Search and paging query builders put the current session ID into the EXEC text as-is. A session ID that is not a plain number leaves an unquoted token in the SQL, so these procedure calls can fail. The session ID should reach the procedures as a proper string literal, or as NULL when absent.

Today Search() here builds "exec dbo." + SysDataSP + " 'Search', " followed by the user entry ID and then the raw value of GetSessionValue(Sessions.SessionID). That call is concatenated with no quoting, while the other optional parameters go through valNull. The user entry ID is probably numeric, so it works bare. The session ID is probably a string token, and dropping it unquoted into the statement breaks the syntax. The same pattern repeats across many generated model classes: the Search methods, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders. All of them need the same treatment, including the ones not yet covered.

I'm wrapping the value with MyCode.Utils.SingleQuotesExceptNull rather than reusing valNull. Judging by its name, it quotes a present value and leaves a missing one as SQL NULL. I have to confirm that a missing session really produces NULL and not 'null' or ''. That check matters because a procedure probably treats an absent session differently from an empty one. How it handles a value that already contains a quote also needs a look. A test should check that a string session ID comes out single-quoted in the generated EXEC text, that a null session gives NULL, and that the EntryID and foreign-key parameters come out exactly as before.